The main window has eight to-do lists: quick ones for unscheduled, today, this week, next week and overdue, and calendar ones for a chosen day, overdue and unscheduled. Nothing shows them. No tab or pane hosts them, and even when they are filled they stay empty, so a to-do added from a list's menu never appears. I want a "To-Do Items" tab beside Recent in the results area that shows all eight lists. Each list should hold the to-dos due as it says, and should leave out anything an earlier list already shows, so a to-do due today is not repeated under This Week.

Today GetToDoItems works out which list controls a deadline type feeds. Due_Today, for example, goes to both the today list and the specific-day list. Then it stops. The list it returns is hard-set to null, nothing is pushed into the controls, and callers that pass that result on as an exclusion list get nothing to exclude. In the data layer, GetToDoItemRelations builds an empty collection and returns it unchanged. So even a correct fill would find no to-dos. On top of that, no control on the form hosts the eight lists. That is why a to-do added through a list's menu never appears anywhere.

GetToDoItems needs a real body. I will ask DataAccess for the to-do relations of the type, filtered by selTopic, and take each relation's Source. I drop any item whose InfoObjectId is already in exclusionList. I match by id, not by reference, because the same to-do can arrive as different instances. When specificDate is set, I keep only items whose deadline has the same date; a to-do with no deadline is dropped in that case. That set is shown in every chosen control and also returned, so the next call can exclude it. That return is what keeps This Week from repeating what Today already shows. The data layer needs its own work: GetToDoItemRelations must scan the relations and sort them by rank, and a helper must decide "due as" for each type with weeks ending Saturday night. A to-do tied to several topics may come back once per relation when no topic is given. I should check whether that puts duplicates in a list.

To host the lists, I could add a separate form or docked pane. The results area already has a tab mechanism, though: tabResults, SelectResultTab and ToggleVisibleResultsPane. A new tab fits with much less work. I will build a label just to the left of lblRecentItems, copying its font, anchor and the tab back colour, and register it in tabResults. Behind it goes a FlowLayoutPanel filled into panelResults that holds one GroupBox per list. Clicking the label selects the tab, hides the search panes, shows the panel and calls LoadToDoItems. To make the tab give way again, I hook VisibleChanged on each of resultPaneControls so that showing a search pane hides the to-do panel.

Each list comes from FactoryFormsAndControls.CreateItemsListControl with its deadline type. Each one gets a ContextMenuToDoControl menu whose refresh callback is LoadToDoItems, so adding a to-do repopulates all eight lists. The quick lists are created first and the calendar lists after them. Both overdue lists use Overdue, and both unscheduled lists use No_Deadline. The controls must exist before SetControlContents runs, so the load sequence calls the new setup right after LoadCustomControls.

The comment on GetToDoItems should also say that each list shows the to-dos of its type, on the given date when there is one, minus the exclusion list. The note about the result being left null has to go.

A test should start the program and click the to-do tab. It should add "Call Plumber" through the today list's menu and "Fix Fence" through the unscheduled list's menu. Then it checks that each appears in its own list and that the today list does not hold Fix Fence. A second test should confirm that Call Plumber counts as due this week in the data layer but does not appear in the This Week list, which proves the exclusion works. It should also add a nameless to-do from the This Week menu and expect that list to stay empty; that an empty name adds nothing is probably the menu's own rule.